If the player closes the photo snapshot panel in the dance scene less than a second after taking the picture, the game freezes anyway once that second is up. Time should only stop while the panel is still open. Closing it early should leave the game running normally.

Right now the snapshot handler shows the panel and schedules TimeDel with Invoke one second later. Judging by the comment, TimeDel freezes time. OnNotifySnapshotClose sets Time.timeScale back to 1. The trouble is ordering. If the player closes within that second, the close restores timeScale to 1, but the pending TimeDel still fires afterwards and freezes the scene, and no panel is left open to unfreeze it.

The simplest fix is to call CancelInvoke("TimeDel") at the top of OnNotifySnapshotClose, before timeScale is reset. I could guard TimeDel with a panel-open check instead, but cancelling the scheduled call is more direct. It also needs no new state. If the freeze has already happened, cancelling does nothing and the reset still restores time. I'll update the comment to match. A test should take a photo, close it at about half a second, wait another second, and check that Time.timeScale is still 1.